The main menu scene and the gamepad main menu scene each keep their own private copy of the same helper. It finds a named child transform under a parent, and creates an empty RectTransform child with that name when none exists. The two copies are identical and can drift apart, and any other scene layout code that needs this lookup would have to copy it again. I want a single shared version that sits with the other scene-building helpers and that both menus use. Their behaviour must stay exactly the same.

Today MainMenuScene and GPMainMenuScene each declare a private static child(Transform, string). It calls parent.Find(name), and when that returns null it makes a new GameObject with a RectTransform, parents it with SetParent(parent, false) and returns it. MainMenuScene uses it to reach Canvas, MovableObjects and MultiMenu, plus the Offline, Local and Online entries. GPMainMenuScene walks UIRoot, BgCanvas, MovableObjects and MultiMenu in the same way. Both already hand the results to SceneLayout.button, so the lookup already sits right beside a static helper class whose job is building scene parts.

I plan to move the method body into SceneLayout as a public static child, keeping its doc comment, then delete both private copies and qualify every call as SceneLayout.child. I could instead keep the copies and route one through the other, or use an extension method on Transform. But SceneLayout already gathers these placeholder-building helpers, and an extension would put a very generic name on every Transform. The body has to stay byte-for-byte identical. In particular SetParent must keep worldPositionStays false and the new object must keep its RectTransform, because otherwise a generated placeholder under a canvas would get different local values.

The behaviour to pin down is unchanged. An existing child is returned as it is, without creating a duplicate. A missing child is created once, with that exact name, under that parent, and carries a RectTransform. Repeated calls return the same transform. A nested chain such as Canvas then MovableObjects then MultiMenu builds the whole path on an empty root. I will also check that nothing else still calls an unqualified child in these partial classes, because removing the private method would break such callers.